The combat tests no longer match the test host: monster hunting now takes a set of monster letters rather than a single one. The fireball test also steers its aiming cursor toward the hellhound one key at a time with a fragile loop. Both tests should keep reliably levelling up and hitting the hellhound.

Hunt in HostSession now takes a string of letters and walks toward whichever listed monster it finds first. So the wisp hunt in the level-up test has to pass "w" instead of 'w'. The online tests already make the same switch.

The fireball test is the larger concern. After the aiming prompt it loops up to 20 times. Each pass types game.Toward('+', 'h') and stops once the cursor sits on the hellhound or is no longer found. If the cursor vanishes, or the twenty keys run out, the loop just quits. The failure then shows up later as a confusing miss on "It's super effective!". I would rather read both positions once and type the whole key sequence from the cursor to the hellhound in one go, using HostSession.Steps. Calling .Value on both Find results means a missing cursor or hellhound fails right there, not silently. The test still has to show that Return on that square sets the hellhound on fire.